The device user control still depends on the old VCIConfig.ConfigDllApi constants and the VCIConfig.DeviceInfo device model. The rest of the application is moving to the VocomDevices and LorreLor libraries, and the device gate now returns typed results instead of bare integer codes. This control has to follow. It should check device state and download results against the new library types, not against magic numbers like 100 and 499. The failure snackbar should keep its layout, still showing the numeric error code, with the result's name after it. Readers should not need to know what each number means.

Today the download handler in this control starts with a plain int result of 499 as the "neither download type matched" default. It treats only 100 as success. On failure it builds a snackbar message from the failure text, "Error-Number:" with the integer, and ConfigAPIResults.ResultToString(result). The command-availability logic compares device.State against Device.StateEnum.Idle from the old DeviceInfo namespace. Both depend on namespaces the other dialogs are dropping. Those dialogs now use ConfigApiResult from LorreLor, with values such as Success, InProgress and RebootFailed, so this file has to move too or it won't fit the gate's new signatures.

I'll swap the usings for VocomDevices, LorreLor and LorreLor.Data. The local result becomes ConfigApiResult, defaulting to ConfigApiResult.UnknownError in place of 499. The success check becomes ConfigApiResult.Success. For the message I keep the same format string, so the snackbar's layout doesn't change. I pass (int)result for the number and result itself for the last slot. The enum's name stands in for the old ResultToString description, which saves keeping a separate lookup table alive only for this text. The state checks become State.Idle, probably from LorreLor.Data. I still need to confirm that State resolves unambiguously with both VocomDevices and LorreLor imported.

The edge cases are the fallthrough where the Tag matches neither download type, and the numeric codes. The fallthrough must still count as a failure, and UnknownError does that. The codes only stay stable if the enum keeps the old integer values, so I need to check that Success still maps to 100 and UnknownError to 499. Otherwise users and support see different "Error-Number" values than before. The wording of the last line changes from a description to an enum name, and I accept that.

Beyond this file, any method that feeds result, such as the trace and other download calls on the gate, must return ConfigApiResult. I still need to check each of them. A test should cover three things: a Success result shows no error, a non-success result produces a message with the right integer and name, and a non-Idle device or pending reboot disables execution.